The internal enum that identifies a unary operator (negate, unary plus, postfix percent) has the opaque name JBV, so evaluation, parsing and printing code reads poorly. It should have a descriptive name that states its purpose, with no change in behaviour.

Evaluate takes the operator as a JBV and branches on it. It checks JBV.K, then default(JBV), then JBV.J. Each branch turns a Blank into Number(0), and the default branch returns any other value unchanged. The comment in that branch also cites JBV.K. Other code uses the same enum: UnaryExpressionNode (its field, constructor, Op property, EvaluateMatrix and IsPostfix), the parser that builds nodes for NEGATE, PLUS and PERCENT_OP, and the printer's switch. Nothing in the name JBV says it is a unary operator kind.

I'll rename the enum itself and update every reference, including the comment. I won't add an alias or a wrapper next to JBV, because that would leave two names for one concept. The members and their order stay as they are, so default(...) keeps the same underlying value and every branch behaves as before. Tests should confirm that a Blank still evaluates to zero under each operator, that the default branch still passes values through unchanged, and that parsing and printing of negation, unary plus and percent still work. A clean build is the check that no JBV references remain.